Posting a comment or a reply always reports success, even when saving the comment fails. The user then sees a comment that was never stored, along with a delete link. Failures should come back as an error message so users know their comment or reply did not go through.

Right now Comment builds a Comment from the view model and calls commentService.Create. It ignores the returned bool and goes on to return a SUCCESS payload with a delete URL built from whatever Id the comment ends up with. The reply action does the same: it builds a comment with the body and calls Create without checking. When Create returns false, the client renders a phantom comment, and the delete URL probably points at an Id that was never assigned.

The fix is to check Create's result and return early with a SystemMessageData of type ERROR. For comments the text is "发表评论失败！" and for replies it is "回复失败！". This uses the message type the controller already uses, so the client probably handles it without changes, though that is worth confirming. I am not adding exception handling here; this only covers the false return. The comments above each call also need updating. Tests should check that a false Create gives an ERROR response with no delete URL, and that a true Create keeps the existing success payload.